In CoolerChill, the local that saves ZNetView.m_forceDisableInit before the visual copy is built is named ownInit. The name suggests ownership of an init rather than a saved previous flag value, which misleads anyone reading the save-and-restore logic. It should have a clear name, with no change in behaviour.

The method places a holder at the bounds of the cooler and works out a target size. It stores the current ZNetView.m_forceDisableInit in a local, forces the flag to true while it builds and scales the copies, and restores the stored value in a finally block. The logic is sound. The only problem is that the local is called ownInit, which reads as "our own init" and hides that it is the flag's previous state. Renaming it to wasForceDisableInit makes the save/restore pairing obvious. It also shows that nested callers, which may already have the flag set, get their value back rather than a hard-coded false.

Only the declaration and the restore in the finally block use the name, so the rename touches both spots. The try body is unchanged. Behaviour is unchanged, so no new test is strictly needed. If one exists, it should check that m_forceDisableInit keeps its prior value after the call, for both an initial true and an initial false, including when the body throws.